The game-master state enum has an unclear name, and the partial parts of N5GameMaster no longer agree on it: some use `ad` and one uses `State`. The project should build again with one readable state name used everywhere, including the scene manager's back-key handling.

The back-key handler in N5SceneManager calls N5GameMaster.Static.GetState(). In ON_GAME it closes the topmost dialog or opens pause. In IDLE or READY it closes the topmost dialog or broadcasts EVENT_UI_EXIT. It spells those states as N5GameMaster.ad.*. Most of N5GameMaster's partial declarations derive from LsState<N5GameMaster.ad>, but one derives from LsState<N5GameMaster.State>. Partials that name different base types will not compile, so the split has to be resolved.

I am choosing Status rather than State, even though one partial already uses State. N5GameMaster code also refers to N5UnitPlayer.State, for example in EVENT_PLAYER_STATE, and I am also turning N5UnitPlayer.aj into N5UnitPlayer.State. A separate name for the game master's enum keeps the two apart when reading. So the enum's own definition, every partial's base type, every ad.* and State.* reference inside N5GameMaster, and the three comparisons in this handler all move to Status. N5EnemyForce.ab is a separate enum and is probably best handled on its own. Behaviour should not change. A test should confirm that in ON_GAME the back key closes a dialog or opens pause, that in IDLE or READY it closes a dialog or broadcasts EVENT_UI_EXIT, and that other states ignore it.